Several end-to-end tests repeat the same setup before they play: register the levels, mark the intro as played, capture the console, load the splash, run it up to the main menu, and restore the console afterwards. Share that start in one place so each test keeps only its own steps and checks.

Today the hangar, equip-ship, start and settings tests each call Program.RegisterLevels, set SaveGame.IsIntroPlayed to true, swap System.Console.Out for a StringWriter, call Application.LoadLevel(0) and Engine.Run(8.0f), and restore the console in a finally block. The settings test does this differently: it swaps the console inside its try and puts the console back in the same finally that resets the volumes. I want one helper in TestRun that does all of this, runs the test's steps as a delegate, and returns the captured text. That way every test checks its output for "Exception" the same way. Restoring the console in the helper's own finally keeps it right even when an assertion inside the delegate throws.

Callers have to change too. They drop their own IsIntroPlayed and RegisterLevels calls, along with the StringWriter code and the System.IO using where nothing else needs it. StartTests registers levels in its constructor, so that call moves into J01, the test that builds the start by hand. Values the settings test reads after playing, coOptions and nQuality, are now assigned inside the lambda.